The level-player obstacle test plays one small 5x4 board per element type and checks only that the level ends without logged errors or warnings about a missing prefab or skeleton. Caskets, conveyors and the accumulative bonus are not covered at all, and nothing confirms that an element's rule really fires during play. A level could finish cleanly while its casket never opens or its conveyor never moves. Add cases for these three, check that each one's rule action actually happens, and also fail on warnings about a missing skin or renderer.

Right now the theory takes an element type and an array of ElementData. The test wraps that array in BoardWith, which builds a 5x4 level of three moves. Its goal is three reds. Red crystals sit at (0,3), (1,3) and (3,3) so that one swap lines them up. Play copies the shipped data, writes the level, runs Program.PlayLevel on the engine's main thread, and returns the final GameState and the logged lines that begin with "[". The assertions accept Finished or Failed and reject errors, exceptions, and warnings that mention a prefab or a skeleton.

That board cannot exercise caskets, conveyors or the accumulative bonus. A casket only opens after matches around it over several moves. A conveyor needs room and plates under each of its cells. The bonus needs a level setting, not an element on the board. Even if these elements were placed, the test only sees that the game ended, so a rule that never fires would still pass. I need a signal that the rule ran. The state context's Action group is a good hook: I can subscribe to OnEntityAdded on Contexts.sharedInstance.state.GetGroup(StateMatcher.Action) before PlayLevel and collect e.action.type into a HashSet. Play then returns that set as a third item, and any other callers of Play probably need a look for the changed tuple.

To build the new boards I am pulling the grid construction out of BoardWith into a general Board(width, height, moves, cell, elements). It takes a cell function that returns an element or null, so the shape of each board stays in one place. BoardWith keeps its layout through Board. The new helpers are RandomBoardWith, a 6x6 board of eight moves filled with Random crystals wherever no main-layer element sits, and BonusBoard, a 6x6 board whose crystals use three colours by (x+y)%3. That colouring should line up no three by a swap. A bomb combo at (2,2) provides lightning to fill a Rainbow bonus with activationCost 2. Both raise the red goal to 30 so that the level does not end before the rule gets its chance. The random board also adds a rock collect goal so that the goal views must show that icon.

Because the theory data now needs different board builders, each row carries a finished LevelData and a nullable ActionType instead of a raw element array. The existing obstacles pass null, since their rules have no single action to name. Casket expects CasketCrystalGenerate, Conveyor expects ConveyorActivate, and the bonus row uses ElementType.None with AccumulativeBonusActivate. The conveyor row places the conveyor at (1,1) with positions (2,1), (2,2) and (1,2), and a ConveyorPlate on all four cells. In RandomBoardWith, cells under main-layer elements get no random crystal, while plates are not main-layer and so sit under crystals, which is what I want. I am not sure the caskets open within eight moves on a random board. Four caskets with four crystals each should give enough chances, but random fills make this the fragile part, so I will check it.

The warning filter grows to "skin" and "renderer", matched case-insensitively through ToLowerInvariant. The new elements probably use skinned or rendered views whose absence would surface there. I also need usings for the combo, conveyor, action and accumulative bonus namespaces.

The test should pin three things for every row: the game reaches Finished or Failed, no error, exception or asset-missing warning is logged, and for the three rule rows the named action appears among the actions made.